Fired alerts and the alerts list disagree on how they name an alert's symbol. When an alert has no symbol (an account alert), the toast and journal say "Account", but the list row leaves a blank gap where the symbol should be. The two places each carry their own copy of the lookup, so they drift. Likewise, the alerts and mailbox view models each keep a private copy of the same "run this on the UI thread" code. I want one shared naming rule, so account alerts read "Account" everywhere, and one shared UI-thread helper, without changing how either screen behaves.

Right now `AlertsViewModel.OnAlertReceived` builds the symbol text inline. It takes `alert.SymbolId` and looks it up through `BriveTraClientService.Instance.Client?.MarketData.GetCachedSymbol(id)?.Name`. If the name isn't cached it falls back to `id.ToString()`, and if there is no id at all it uses "Account". `AlertsView` has its own private `SymbolName` with the same lookup, except that with no id it returns null. That null interpolates as an empty string in `Describe`, so an account alert's row shows two runs of spaces with nothing between them. The cause is two copies of one rule that already disagree.

I'll make the view model the single owner. I'll add a public static `SymbolName(Alert)` on `AlertsViewModel` with the "Account" fallback, use it in `OnAlertReceived` for the toast and journal text, and have `AlertsView.Describe` call `AlertsViewModel.SymbolName` in place of its private copy, which I'll delete. Static is right because it needs no instance state, only the client singleton. Putting it on the view model and not on the view keeps the notification path from depending on a control class. A separate formatter type would be more structure than one expression needs.

The UI-thread code is the same story. `OnUi` in both `AlertsViewModel` and `MailboxViewModel` runs the action inline when `Avalonia.Application.Current` is null or `Dispatcher.UIThread.CheckAccess()` is true, and returns a completed task. Otherwise it returns `Dispatcher.UIThread.InvokeAsync(action).GetTask()`. I'll move this into one static `UiThread.RunAsync` in `GARVARIA.UI.Helpers` and keep the same semantics exactly. The null-application check matters because it lets the view models run in tests or headless code without a dispatcher. Every call site, whether awaited or fire-and-forget with `_ =`, keeps its shape. Both view models drop `using Avalonia.Threading` and their private `OnUi`, and import the helpers namespace. `System.Threading.Tasks` stays, because the async methods still return `Task`.

A few edge cases. The client can be null before login, and then the name falls back to the numeric id, which matches what both places did before. A cached symbol with a null name also falls back to the id. Alert announcement logic is untouched: the `_announced` dedupe on `(Id, HitDateTime)` and the `Upsert` dispatch still run in the same order. Only the text for account alerts in the list changes, from blank to "Account". I should check that nothing else called the view's old nullable `SymbolName` or relied on it being null.

Tests should cover these points:
- `SymbolName` returns "Account" for an alert with no `SymbolId`.
- It returns the id as a string when there is no client or no cached symbol.
- `Describe` for an account alert contains "Account".
- `UiThread.RunAsync` with no current Avalonia application runs the action synchronously and returns an already-completed task. The view models' load and upsert paths depend on that in tests.